The download-list persistence code reaches its item-info helper through a fully qualified name made of an unreadable namespace and class pair. This makes the save logic hard to read and review. The helper class now sits in the same DownloadPersistence namespace, so it should be called by its readable name. Saving behaviour must not change.

Today WriteSubItems and the method that decides whether an item element is started both call TryGetItemInfo through tM0wuRN1HJQnysB6yL.Q0XusjsY77Tovpiada. There are three call sites. One guards the parent item. One guards each sub-item inside the loop. One sits in the method whose early false return means no element was started. The helper class Utils is moving into the DownloadPersistence namespace, so the old qualified path will no longer resolve. Since Utils will share this file's namespace, a plain Utils.TryGetItemInfo reaches it without a using directive or an alias.

This is a name change only. The guards stay as they are: an item without info writes nothing, and a multi-item with null SubItems returns early. I should still check whether Utils now clashes with another type of that name imported into this file, such as something under DVDVideoSoft.Utils. I should also confirm that Q0XusjsY77Tovpiada is gone everywhere. A round-trip test that saves and reloads a playlist with sub-items would pin down that the written XML stays the same.